Two grid option constants in the shared Constants class have "Gird" instead of "Grid" in their names (TPGirdOptionGridName, TPGirdOptionName). This breaks the TPGridOption naming used by their neighbours, which makes them hard to find and easy to mistype. They should follow that convention while keeping the same string values.

The shared Constants class defines the grid option keys with the TPGridOption prefix. Two of them are misspelled as TPGirdOptionGridName and TPGirdOptionName, with the values "GridName" and "Name". The strings themselves are fine, so nothing breaks at runtime. The trouble is that anyone searching or relying on autocomplete for TPGridOption misses these two, and a caller may define a duplicate. I will rename the identifiers in place and keep the string values exactly as they are. Adding correctly spelled aliases next to the old names would be the alternative, but it would leave two names for each key, and although these constants are declared public, they are not a public contract.

Every reference has to move with the rename. I know of at least one: the CmdGetReportData branch in the TPMidApp_16_2 dispatcher builds its options dictionary with TPGirdOptionName. Other app projects probably use the old names too, so I need to search the solution for "TPGird" to catch them. The compiler will flag any reference I miss. No behaviour test is needed because the values stay the same. A successful build across all projects is the real check.